The game tests still carry bookkeeping from how the work was once split up. The test names begin with job prefixes like J19_ or J4_, and the class comments say things like "G6 jobs 19-25" or "G5 … (jobs 4-8)". The shared scene helpers are called G7Scene, G5Scene and SlotsAScene, which also reflect that split rather than what they build. Someone reading or filtering the tests learns nothing from these tags. Please rename the tests and helpers so each name describes the behaviour under test or the kind of scene being built, without changing any test's behaviour.

In the Game31 blackjack test class, every [Fact] method starts with a job number (J19_ through J25_). The rest of each name already describes the behaviour, for example Enter_Chip1000OnNormal_SecondOverMoneyRefused_StartSends20. The class comment says "(G6 jobs 19-25)". The scene builder gets its control bar from G7Scene.Control(rootGo). The sibling test files show the same pattern. Game09, Game10 and Game30 use J-prefixed facts, "G5 … (jobs …)" comments, a `using static G5Scene` import, and calls into G7Scene and SlotsAScene.

The cause is that names were chosen to track work batches, not content. The job prefixes also don't sort in execution order here: J25 comes before J23 and J24 in the Game31 file. That makes them more misleading than useful.

I'll drop the job prefix and keep the descriptive remainder of each method name as it is. That avoids rewording intent I might get wrong. For the helpers, I'll name them by role, since the call sites reveal it. G7Scene supplies Control, Set, MessageBox, Lobby and Sounds, used across table and slot games, so it becomes TableScene. SlotsAScene supplies Int, History, HistoryText, WinShow, Lobby and Frames, so it becomes SlotScene. G5Scene is pulled in with `using static` by the slot games, so it becomes SlotGameScene. I'll rename the types rather than add aliases, so the old names disappear entirely. In the comments, I'll remove only the G-number and jobs parentheticals and leave the scene description as written.

Some things must change alongside this. The helper classes themselves need their declarations renamed. That work is in other files, and I still need to check each of them. Every other game test file that references G7Scene, G5Scene or SlotsAScene, or uses J-prefixed names, needs the same treatment. Removing the prefixes could make two names in one class identical, so I'll check each class for collisions. Any test filter or CI configuration that selects tests by a J-prefix pattern would stop matching, so that needs a look too.

No test assertions or bodies change. The check is that the project still compiles after the type renames and that the same set of facts runs and passes as before, just under the new names. A search for "G7Scene", "G5Scene", "SlotsAScene" and J-number method names should come back empty.